In the key configuration view, the left title always reads "Side View", even when the display data provides no left-side view. That leaves a label over an empty slot. The left title should appear only when a left view actually exists.

Right now the method reads the titles from the display data and then overwrites two of them with fixed strings. LeftSideText and _leftSideTitle become "Side View", and MainText and _mainTitle become "Top View". The right and bottom titles are left as read. Because the left overwrite is unconditional, a device without a left-side entry still gets "Side View", so the control labels a view that isn't there. The value read just before the overwrite already tells me whether the left view is present. When the lookup finds nothing it probably falls back to string.Empty, the same way the SubViewThree lookup shown here does.

So I make the left override conditional. If _leftSideTitle is null or whitespace, both fields become string.Empty. Otherwise they become "Side View". I use IsNullOrWhiteSpace and not a plain empty check so that a blank identifier also counts as missing. The main title stays fixed, because the main view is always expected. I update the comment to say the left override applies only when the left slot is present. A test should cover both cases: with a left entry, the text is "Side View", and without one, it is empty. In both cases MainText is "Top View".